The newly added desktop screens and helpers do not build. The inventory receipt review, the application's shared alert and validation code, and the prompt look-ups all call string, number, list and task helpers on the app's ExtensionMethod class that it does not have. Some of these files import the class with "using static", so they need plain static calls. They also use transaction codes the app does not yet define: none, transfer off pallet, truck unload and packing, plus a standard enterprise look-up mode. These should work in the app without duplicating logic the shared Sync helpers already implement.

Today the desktop ExtensionMethod class is a thin layer over Evtetro.WMS.Sync.Helpers.ExtensionMethods. It offers a handful of forwards such as NullToEmptyString, ToInt and NullToZeroInt, plus ToUrlFriendly. Its TransactionCode enum mirrors the Sync codes down to WaveBatch. The screens being brought in assume a much larger surface. The receipt review calls IsNullOrEmpty on a string, the query procs call NullToEmptyString().ToUrlFriendly(), and there are others. The compile fails for want of members, not because of any logic error.

Where Sync already has an implementation (ToInt32, ToInt16, ToDecimal, ToDecimalNullable, NullToZeroDecimal, EmptyStringToNull, PadSingleQuotes, IsNumeric, VersionToDouble, Clone, the object overload of NullToEmptyString), I forward one-liners instead of copying bodies. That keeps one implementation, which is the pattern the class comment already states. CloneJson gets the same deep copy as Clone. The rest is specific to the desktop, so it goes here. That covers object IsNullOrEmpty, a FastReverse that yields a List from its end without copying, and Encode, which turns a TransactionCode into its integer text. It also covers NullToZeroDouble, FromSageBool for Sage "Y"/"N" flags, and ContainsOrStartsWith, which follows DeviceSettings.HasBeginsWithLookups. Finally there are PadSingleAmpersandSign, AddType2PalletID, ToSortedBindingList, LogExceptions for fire-and-forget tasks and SizeSuffix. I also make the class partial, because more helper groups probably belong in their own files.

The "using static" callers need care. That import does not let extension methods be called as plain static functions. A plain non-generic NullToEmptyString(object) would clash with the extension of the same signature. So I add generic plain forms, NullToEmptyString<T> and ToUrlFriendly<T>, where the type parameter only keeps the signatures apart. I need to check that overload resolution still picks the string extension for ordinary calls like text.NullToEmptyString().

For the enum, the new codes must not clash with the Sync values. NONE is 0 and Zero aliases it. The variants are negative like the directed codes: TransferOffPallet is -InventoryTransfers, TruckUnload is -InventoryReceipts and Packing is -23. I still have to confirm that none of these equals an existing directed member's value. Otherwise Enum.ToString and switch statements become ambiguous. Encode on them yields negative text, and whatever sends that to the server needs a look. EnterpriseLookupMode starts with Standard = 0 for the sales order look-up's enterpriseMode parameter.

Edge cases. AddType2PalletID with a null pallet uses an empty type, so StartsWith("") is true and the id comes back trimmed but unchanged. A non-numeric id also comes back as is. It relies on an IsNumber extension that I should confirm exists somewhere in the project. FromSageBool trims and upper-cases, so " y " and null behave sensibly. NullToZeroDouble returns 0 for unparsable text. LogExceptions only continues on faults, and it logs the base exception through LogWriterClass.WriteErrorLog.

A test should pin down the following. FastReverse order on empty and non-empty lists. FromSageBool on "Y", " y ", "N" and null. ContainsOrStartsWith under both settings of the begins-with modification. AddType2PalletID with a numeric id, an already-prefixed id and a null pallet. SizeSuffix stepping units at 1024 and signing negatives. Encode of the new codes. Building the new screens is itself the main check.